The language checks across the UI do not agree on how to name Japanese. The feedback screen compares against `Language.LANGUAGE.JP`. Other screens use `Japan`, `Japaness`, `LANG.JP`, `Languages.Japanese`, `LanguageType.Japanese` or `ShogiSingleton.LanguageEnum.Japanese`. They all mean the same setting, but they do not line up with the single language enum in the `Language` class. The wanted outcome is that every screen, the feedback form included, asks the same question in the same way. Then the project builds, and Japanese users keep getting Japanese popups, descriptions, hints, error text and dropdown options.

`FeedBackManager` checks `Language.NowLanguage == Language.LANGUAGE.JP` in six places. These are the `PopupList` and `Description` getters, `SetText` (the example label prefix and the Gmail error message), the attention header built before the device details, and `DropDownSet`. In every one, Japanese selects the Japanese strings and any other language falls through to the English ones. The `Language` class defines `LANGUAGE` with the members `Japanese`, `English` and `Chinese`, and has no `JP`. So these comparisons name a member that does not exist. The same mismatch shows up in other screens under several other spellings.

The fix is to compare against `Language.LANGUAGE.Japanese` everywhere. The other way would be to add alias members such as `JP` or `Japan` to the enum, but that keeps the confusion alive. The enum's values are also documented as the order of the settings toggles and as the index into every text array, and extra aliases would muddy that mapping. Each check keeps its current shape: Japanese versus everything else. That means Chinese users still get the English popup list, descriptions and error text on this screen. I'm not changing that behaviour here.

The same rename has to be made in the other screens that use the other names, including `SecondRateDialog`, `TagSelectItem`, `RateDialog2`, `RateDialogTitle`, `TipsManager`, `DenshoShop`, `KifuDetail` and `MyPageManager`. After that, the project needs a search for any leftover references. The existing comment in `DropDownSet` about appended options duplicating entries on repeat calls is unrelated, and I'll leave it alone. A test should set `NowLanguage` to Japanese and check that `PopupList`, `Description`, the label and error text, and the dropdown options are the Japanese ones. It should then set English and Chinese and check that each gets the English lists and text.